Tests that share one process each reset the game's static state by hand, and their lists differ. This scene test clears the data, save and string singletons but leaves other leftover startup state alone, so its result can depend on test order. Every test should start from the same clean slate.

Right now this test resets statics with a reflection loop over type and field-name pairs. It sets the UserDataManager path fields to string.Empty and every other field to null. That covers GameDataManager, UserDataManager and StringTable, but not LoginManager.mPatched or Constants.useDownloadData. The start tests set those up, so a later run of this scene may not load its data the local way. Each test file carries its own copy of this reset, and the copies have drifted: the start tests skip StringTable and _OldUserDataFullPath, and this test skips the login state.

Rather than add two more pairs to this loop, I'll move the reset into one shared helper that all the test files call. The loop's null-or-empty rule can't hold a bool like mPatched, so the helper takes an explicit value per field. ObjectPoolManager.instance.Reset() stays here, since only this scene test uses the pool. Two things are worth pinning down in a test: this scene should still load its own data, save and strings after the start tests have run, and the chat and services tests should behave as before.